The example scene and the Jobs tests use nullable reference annotations and null-forgiving operators, but the project probably does not compile them in a nullable context. This likely brings build warnings and a style that differs from plain Unity scripts. I want them compiling cleanly in that plain style, with the scene and tests behaving exactly as they do now.

The top-level loop declares its line as string? while reading standard input until null. Make takes a Transform? parent and then forces it with parent! when assigning transform.parent. Set calls GetField with Instance and NonPublic flags, then silences the possible null with !. In the other file, Jobs.Started takes an optional Action<GunData>? that defaults to null and is invoked with ?. . The annotations do nothing at run time. Without a nullable context they are probably only noise or warnings. I could enable nullable for the project instead, but Unity-style scripts usually don't, so dropping the annotations keeps this code closer to what it models.

None of the null handling changes. Make can still get a null parent for root objects, and assigning null to transform.parent is still allowed. A missing field in Set still throws on SetValue, because the ! never guarded anything. The inspector?.Invoke check in Started stays the same. I'll check that no other file relies on these annotations. A test should confirm a warning-free build, and that the existing Jobs tests pass unchanged.